When a job schedule that repeats every N days, weeks or months started some time ago, the calendar shows its runs on the wrong dates. A job set to run every 3 days from ten days ago, or every other week, or on the 15th of every second month, appears as if its cycle starts today. The calendar should place each run where SQL Server Agent will actually run it, keeping the cycle of the schedule's real start date. The tests should cover schedules that began in the past, not only schedules that begin tomorrow.

Today the sync code moves the range start of an appointment that is still active up to today. For non-generic patterns it sets RangeStartDate to remoteTime.Date, and for generic patterns to the first day of the current month. That trims history, but it also throws away the phase. Outlook counts every N days, weeks or months from RangeStartDate. So once the start moves to an arbitrary day, an every-3-days job counts from today instead of from its real start. An every-other-week job can land on the off week. A bi-monthly job can land on the wrong months. The existing tests never catch this because every schedule in them starts at or after T.AddDays(1), which is later than today, so the range start is never moved in a way that matters.

My fix keeps the existing rule of moving the start to today or to the month start. I then remember the old start date and step the new start forward one day at a time. I stop once the number of periods between the old and new start is a multiple of PatternInterval. A small helper counts periods per frequency. For daily it counts days. For weekly it counts the difference in whole weeks, with both dates snapped back to their Sunday. For anything else it counts calendar months. I could instead compute the exact next aligned date in closed form for each frequency. Stepping by days is simpler, though, and it works the same for all three. The loop is short, at most a few weeks of days for weekly and a couple of months for monthly. I wrap the interval in Math.Max with 1 so that an interval of 0 cannot cause a modulo by zero.

There are some edge cases. An interval of 1 needs no stepping at all. For weekly schedules, moving the start into a later week is fine, because the weekday mask still picks the right days inside that week. For monthly, stepping by days can carry the start across into the first days of the right month. I should check that this does not skip a run that falls earlier in that month.

The tests now start the schedules in the past. The daily schedule runs every 3 days from T.AddDays(-10), so its runs fall on T+2, T+5 and so on, nine of them within the 28 days. The weekly schedule starts on the Sunday on or after T.AddDays(-21), so the expected Sunday and Monday offsets extend to 42 and 43. They are filtered to the span from T up to T.AddDays(28). The schedule for day 15 every 2 months starts at T.AddMonths(-3), so the current month is out of phase. The expected runs are the 15th of months 1, 3 and 5 after T's month. These assertions pin down that the runs keep the phase of the real start.